Signing in fails for users whose identity token carries more than one claim of the same type, for example several role or amr claims. Building the authentication result throws on the duplicate key, so those users cannot log in. They should be able to, with one value kept per claim type.

ToAuthenticationResult turns each of loginResult.User.Claims into a key/value pair and then calls ToDictionary keyed on claim type. ToDictionary throws on a duplicate key, so any user with two claims of the same type makes the conversion fail, and the login with it. The doc comment even states this limitation. The AuthenticationResult constructor takes a string-to-string dictionary, so changing it to hold multiple values would ripple out to every caller. Instead I group the pairs by key and keep the first value in each group. GroupBy preserves the order of the source claims, so "first" is deterministic and matches the claim order the identity provider sent. I also update the summary comment to say the first value wins.

Users with unique claim types get the same dictionary as before. The error branch above stays as it is. A test should build a LoginResult with two claims of the same type and different values. It should check that conversion succeeds and that the first value is the one stored. It should also check that distinct claim types still map one-to-one.